New accounts, registration updates and password changes all write the user's password into aspnet_Membership as plain text. Passwords should instead be kept hashed with a per-user salt, in the form the ASP.NET membership provider reads. Login has to keep working both for these new rows and for accounts that already hold a clear password.

Today every write path sends the password unchanged. CreateUser passes Password as-is, with an empty PasswordSalt and a BigInt PasswordFormat parameter that has no value. The registration update also writes Password in clear, and so does SetPassword. ValidateUser compares x.PassWord == password directly. I want the stored rows to follow the membership provider's own format rather than a scheme of my own. That means PasswordFormat 1, with the value being base64 of SHA256 over the salt bytes followed by the UTF-16 password bytes. Every writer then generates a fresh random salt and stores the hash, the salt and format 1 together.

Existing rows probably still hold clear text, so ValidateUser should not hash blindly. It should check each row's PasswordFormat and hash only when it is 1, guarding against a null password. For that, ListCompanyUsers has to select PasswordFormat and PasswordSalt, and cUser probably needs matching properties, which I still need to check.

For the test, I'll read the raw Password column for Caller through a direct connection with Enlist=false and assert that it differs from the fixture's password. The existing login tests then confirm that hashed accounts still validate.